The `btp_IsAssignable` helper for `EncryptionIsNotSupportedException`, and others like it across the wrappers, has no exception guard. A failure while resolving the handle escapes to the native caller. It should instead be reported and returned as a -1 status, as the other helpers already do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and type-tests the result to return 1 or 0. Nothing wraps that call, so any exception it throws crosses the interop boundary uncaught. The comment in the method even says it lacks the guard the other helpers have. The native side expects an integer status, so an escaping managed exception is the wrong way to signal failure.

I'll wrap the body using the pattern the other helpers follow. A `PyInterruptContextException` returns -1 without reporting, since it is probably already set up as an interrupt on the host side. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. I'm copying that pattern rather than adding a shared helper, because every generated wrapper class follows the same local try/catch form. The same fix is needed in the sibling wrappers' `btp_IsAssignable` methods. A test should check three cases: a valid handle of the type returns 1, a handle of another type returns 0, and a handle that makes the marshaler throw returns -1 with the exception reported.